On the Finance dashboard, the "All Payment Types" menu item opens the old listing window, which only lists fee types. It should open the fee-type management screen instead, so finance staff can review fee types and edit, deactivate or delete them from one place.

Right now allPaymentTypesToolStripMenuItem_Click in LannoRio.Dashboards looks for an open All_Payment_types form. If it finds one, it brings it forward, restoring it first when it is minimized. If not, it creates a new one. Manage_Payment_Types now has a working grid, DtFeeTypes, that loads payment_category joined to payment_currency. It also has save logic for amount, currency and status, with a duplicate check. So the menu entry should lead to that form.

The simplest fix is to swap the type in both places: the OfType lookup and the new instance. That way the single-instance behaviour keeps working against the right window. If only the new instance changed, the lookup would never find the open form, and repeated clicks would stack copies. I am keeping the restore-and-activate pattern as it is, which matches the other menu rewirings made alongside this one.

The new test reaches Manage_Payment_Types through managePaymentTypesToolStripMenuItem_Click, which is a different handler. It still needs a check whether anything else references All_Payment_types, and whether that form can be retired.